The barcode parser returns wrong data in three cases. A parenthesised GS1-128 string such as "(01)…(10)…" parsed with ignoreBadExp set keeps the brackets in its fixed fields, so GTIN and batch come out wrong. An HIBC secondary segment of the "$$+" form (expiry plus serial number) is read as the plain "$$" date form, so expiry and serial are lost. Internal codes with a decimal quantity ("1.5" or "2,25") only parse under Czech regional settings and fail under en-US. All three should parse correctly whatever the flag or the system culture, and tests should cover them.

In the GS1 loop, brackets are stripped from Tstr only when it contains ")" and ignoreBadExp is false. The flag is meant to relax expiry checking. Here it also turns off bracket removal, so "(01)08594001234561(10)L2501" leaves parentheses inside the fixed-length GTIN and the batch. Bracket removal has nothing to do with expiry, so I will strip them unconditionally and leave the rest of the flag's behaviour alone.

The HIBC branch tests seq.StartsWith("$$"), which also matches "$$+". The serial-number form then goes down the date branch, which reads a "MMyy" date from positions 2–5 and fails or misparses. I will exclude "$$+" from that branch so the segment can fall through. I still need to check that a later branch really handles "$$+" with its format digit, the YYMMDD date and the trailing serial. The test case "+A123BJC5/$$+3260630S123G", whose mod-43 check character is 'G', should give 30 June 2026 and serial "S123".

For quantities, the current code replaces '.' with ',' and calls double.Parse with the current culture, so it only works where the comma is the decimal separator. I will normalise the other way, ',' to '.', and parse with an invariant culture, for both netto branches of the internal code. The same pattern in the separate Qty assignment gets the same fix. I still need to confirm which path fills count for "#…#2,25". The test should switch CurrentCulture to en-US and then cs-CZ, assert netto 1.5 and count 2.25 for dot and comma input, and restore the original culture in a finally block so other tests are not affected. I also need to look for values with thousands separators, which this normalisation does not handle.